The SQL Server Common code still lives under the old Torritix.Tuning.SQLSvr.Common namespace. Its XML readers also call the shared helper as Torritix.Tuning.Common.TXMLOperator. The project is moving to the ZenmeMex naming, with the common helpers under ZenmeMex.Common. The conversion-information class should sit in the new namespace and reach the helper by its new name. It should behave exactly as before. Until that happens, this file is out of step with its neighbours that have already moved, and the build cannot settle on one naming scheme.

Today the conversion-information class is declared in Torritix.Tuning.SQLSvr.Common. Its XML reading loop fully qualifies every helper call as Torritix.Tuning.Common.TXMLOperator.readNodeValue. It covers parameter, replace, variable, package and function names, which are appended to FParams, FReplaces, FVariables, FPackages and FFunctions, and the title and description, which go to FTitle and FDesc. The sibling files in the same folder are being moved to ZenmeMex.SQLSvr.Common, and the XML helper is now reached as ZenmeMex.Common.TXMLOperator. If this file keeps the old names it will no longer compile against the renamed helper. Other code that refers to it by the new namespace will not find it either.

I keep the fully qualified call style rather than adding a using directive. This file, like its neighbours, spells the helper out at each call site, and matching that keeps the rename mechanical and easy to review. The outer namespace line becomes ZenmeMex.SQLSvr.Common, and each of the seven readNodeValue calls becomes ZenmeMex.Common.TXMLOperator.readNodeValue. I change no behaviour. The existing comment is still true: calling the read twice on one object doubles every list. I leave it alone because fixing it is outside a rename.

Callers elsewhere that name this class through the old namespace, for example in using directives, probably need updating in the same change. Any project or assembly settings that assume the old root namespace still need a look. A test should load a small XML document with one element of each kind. It should then check that each list holds the expected single entry and that the title and description match. That pins the reading logic to exactly what it did before the move.